The card list form, which looks up member cards by card number, phone or name, still builds its own SQL filter and pages through the customer service directly. It should get its page of matching cards and the total count through the same business layer the other income-management screens use, so the lookup lives in one place and can be tested.

In this factory file, each business-logic interface maps to a lambda that builds its concrete class with its DAL dependencies. Examples are IVoucherPayBLL with Xs_DanDAL and Hy_CardDAL, and ILoginBLL with Base_UserDAL and Base_VerDAL. ICardListBLL has no entry yet. The card list presenter's view-only constructor is about to call BLLCreator.Create<ICardListBLL>(), and that call would fail with no mapping. So I add one entry next to the other IncomeManagement ones. It builds CardListBLL around a new Hy_CardLogDAL, because that is the DAL whose GetCards the BLL delegates to.

I register it here and do not new up the BLL inside the presenter. The presenter keeps its first constructor, which takes an injected ICardListBLL, so tests can pass a fake. Hy_CardLogDAL.GetCards still needs a look: I should check that it matches the BLL's call with the value, page number, page size and out total, and that it returns the columns the view's interface lists. A test should resolve ICardListBLL from the factory and get a CardListBLL back. It should also check that a blank or padded search value reaches the DAL trimmed.